Project header data does not stay in sync with its version properties. Setting ProgramVersion or ProjectVersion updates the property, but the serialized binary form keeps the old values. Separately, a program version with fewer than four parts is written out with -1 placeholders, and reading it back fails. Setting a version should update the binary data right away, and two- or three-part versions should read back without error.

At the moment the ProgramVersion and ProjectVersion setters only assign the backing field, and a comment says openly that _BinData is not regenerated. Anything that serializes BinData after a setter runs therefore writes stale bytes. The fix is to call generateBinData() from both setters so the cached binary is rebuilt on each assignment. I prefer this over having callers regenerate by hand, because that is easy to forget. It is also simpler than dropping the cache and computing BinData lazily, which would change more of the class. The cost is a full rebuild on every set, and for a small header that is fine.

The read path fails for a different reason. System.Version reports -1 for Build and Revision when those parts were never given. generateBinData stores those values unchanged. The reader then passes them to new Version(major, minor, Build, Revision), which throws ArgumentOutOfRangeException when any part is negative. I plan to branch: if Build is negative, use the two-part constructor; otherwise, if Revision is negative, use the three-part one; otherwise, use four parts. The write side stays as it is, and I update the comment to match. A test should round-trip two-, three- and four-part versions and get equal Version objects back. It should also check that BinData changes after each setter is called.